The recordings page stays empty even when the user has network recordings. Asking the network PVR recordings manager for recordings without an id list returns an empty dictionary. Calling it with no id list should return every recording, while an explicitly empty list still returns none.

Today the manager refreshes the cache through UpdateRecordingsAppDataAsync. It then filters only when originEntitiesIds is non-null and non-empty, so a null list and an empty list both end in an empty result. The repository's recordings sync now calls GetRecordingsDataAsync with only forceReload, probably leaving the id list null. It then stores every value as a recording under its asset id, so it needs the full set. I could add a separate "all recordings" method. Letting null mean "no filter" is smaller, though, and it keeps the existing shape.

An empty list keeps its current meaning of "none", so callers that pass a filtered set that turns out empty are unaffected. I still need to check for callers that pass null explicitly and expect nothing back. Entries that are null, or that have no ProgramId, stay excluded. A null Recordings or RecordingsList still yields null and falls through as before. A test should pin down that a stored recording appears on the recordings page and disappears once it is cancelled.